Detaching an object from its parent currently fails outright whenever that object has a child in a mandatory single-valued role. Such a subtree should detach cleanly: the mandatory child stays attached to its detached parent, and its own subtree is detached and disposed with the rest.

Detaching walks each child role of the parent being removed. For a single child in an optional role, it clears the Specified flag. For a mandatory single role, it throws a MetaClassException saying the object is mandatory and cannot be removed. So any object carrying a mandatory single-valued child, for example a folder with a required label, can never be detached from its owner. That throw was meant to guard a direct removal under a mandatory role, not a whole-subtree detach. I still want removeChildOwnerInfo to throw for direct removal under a mandatory role, as the existing tests expect.

In the mandatory branch I plan to read the child with roleInfo.GetValueRaw on mParent. If the child is non-null, I call removeChildOwnerInfo on mParent for it, which detaches its owner info and recurses into its subtree. Nulling the field is not an option, because the role is mandatory. The null check is there for an unset value. The test should build a folder subclass with a 1..1 containment role. It should detach that folder from the project, then assert that the folder, its mandatory child, and a grandchild are all disposed, and that the child's Owner is null.